The image type that table cells carry, images together with their display string, still goes by the opaque name Yl3.BlG. That name tells a reader nothing. It turns up in the cell-data constructor, in SetImage, in GetImage, in the image branches of the type-dispatch and display-text code, and in the image registry that hands out image/name pairs. Anyone reading or maintaining cell-image handling has to trace the type to learn what it is. The type needs a descriptive name that says it is an image asset, applied everywhere it appears, with no change in behaviour.

Right now the cell data struct (JRX.CellData) stores an image cell as a Kdn.rdV pair of Yl3.BlG and string. The constructor and SetImage build that pair. The generic setter matches data against that pair type. The display-text path and GetImage cast Value back to the same pair. GetImage returns Yl3.BlG.YYCz when the cell is not an image. The type itself works fine; the problem is only that its name says nothing. I'm giving the type a readable name, ImageAsset, and this file has to follow along.

The important point is that every mention has to agree exactly. The pattern match in the generic setter and the casts in the display-text code and GetImage all depend on the pair's generic arguments being the same type SetImage wrote. If I update the writer and miss any one of those readers, compilation will catch it, because the old name will no longer exist. So I'm changing every occurrence together, including the comment that names the empty-image sentinel. The pair type Kdn.rdV, its accessors First and D2ld, and the YYCz member keep their current names. I'm not introducing an alias or a wrapper type, because that would leave two names for one thing, which defeats the point.

Outside this file, the image registry in OR9.TRR stores this type as the values of a dictionary keyed by name. It also returns the same pair from M2CI and falls back to the empty image in z2C1, so it has to change in step. The repeater design control refers to the cell struct by its new name, CellData, so it needs checking too. Some other sites probably mention the old image name as well, and a project-wide search for it should turn them up. I'd leave similar-looking image types in other namespaces alone, because they are distinct types.

For tests, I want round trips pinned down. SetImage followed by GetImage should return the same image. The display-text accessor should return the string that went in. Passing an image/string pair through the generic setter should produce an Image cell. A non-image cell's GetImage should return the YYCz empty image, not null.